Printing a receipt or report that should include the stored logo either fails or shows no logo. The logo bytes come from the database, and decoding them does not work. Every print path that draws the logo should load it reliably from those bytes, so printed documents show the logo.

In both printing handlers in this file, the code builds a MemoryStream over the logo byte array, which is writable. It then writes the same bytes into it starting at position 0. The content stays the same, but the stream's position is left at the end of the buffer. Image.FromStream then starts reading from there, so it probably finds no image data and throws instead of decoding the logo. The fix is to set the stream position back to 0 before decoding. I could drop the redundant Write, or build the stream with no writes at all. Resetting the position is the smallest change, and it keeps the surrounding code the same in all the places that repeat this exact sequence.

Other print forms follow the same construct-write-decode pattern, so each of them needs the same reset. One of them has a comment about where the position ends up, and that comment needs updating. The BackgroundImage assignment and the draw coordinates stay as they are. A test should feed real image bytes through each handler and check that the image decodes and gets drawn.